When the Facebook score request fails or returns text that is not a JSON object, the game's handler for the GET IND response throws instead of carrying on. That case should be treated as "no score data", so the game keeps running instead of crashing on a bad response.

Right now the callback logs the "Resultado del GET IND" text and passes it to Json.Deserialize, casting the result with `as Dictionary<string, object>`. It then calls dict.TryGetValue("data", ...) directly. An error body, an empty string, or a JSON array or scalar makes dict null, so that call throws a NullReferenceException. The existing comment even admits this. The fix is to guard the call with a null check. A null dict then falls into the same path as a missing "data" key: nameList and scoreList stay empty. I'm choosing this over a try/catch or an early return so that whatever runs after the if still sees the empty lists, which is probably already the no-data behavior.

I'll reword the comment to say that a null dict counts as no data. This matches the sibling menu callbacks, which now default a non-list "to" to an empty list rather than dereferencing null. Still to check: the `(List<object>)dataStore` hard cast can throw if "data" is present but is not an array. That case is outside this fix. A test should feed an error text and a JSON array and confirm that no exception is thrown and the lists stay empty.